The media upload page misbehaves wherever the server does not use backslashes in paths. It resolves the site root with a backslash virtual path, and when it lists files under examroot\medium for an exam, it pulls out each file name by searching for backslashes only. If a listed path uses forward slashes, the page shows the full path instead of the plain name, and resolving the root may fail outright. The upload, listing and preview parts of the page should find the site root and show plain file names whichever separator the paths use.

Every handler on this page starts the same way. It calls Server.MapPath("\") to get the physical site root, appends "examroot\medium\" and the id from the query string, and then, where it lists files, walks each entry with InStr on "\" in a Do While loop. The loop keeps cutting until nothing is left but the file name. The preview handler uses the same MapPath("\") call before it checks the extension to pick the resource label.

MapPath expects a virtual path, and the virtual root is "/". A backslash there depends on the host tolerating it. So I am switching all of these calls to MapPath("/"), which means the same root and is the form MapPath is meant to take. The name-splitting loop has a related weakness. If an entry in files uses forward slashes, which is probably what some hosts return, InStr never finds "\" and the whole path ends up as the displayed name. I could rewrite the loop to search for either separator, or swap it for a path helper. The smallest change that keeps the existing loop and its index arithmetic is to replace "/" with "\" in file1 before the loop, so the loop only ever sees one separator.

The same block appears in four listing handlers, and the MapPath call appears in those plus the preview handler. Each copy needs the same edit, or one handler will still show full paths. The concatenation that follows the root still uses hard-coded backslashes. I am leaving that alone here, but whether the writefile helper accepts such mixed paths on every host still needs a look. Names without any separator pass through untouched, because the loop exits when pos is zero.

To test this, the site client is getting an Upload helper that posts the page's form as multipart/form-data with one file and the hidden ASP.NET fields. A test should upload a file under some id, reload the page, and assert that the listing shows the bare file name with no directory part. It should also check that the preview path for an image extension still resolves.